The account service still has leftover clutter from earlier development. Role lists are fetched with `_userManager.GetRolesAsync(user)` and then never used: in the user update path, and for every user in the loop that builds `UserRolesViewModel` entries. Several read methods also assign a result to a local variable only to return it on the next line. The wasted role lookups cost an extra call per user. The noise makes the service harder to read. I want this cleaned up with no change to what any method returns or does.

In the update path, after saving the user, the code calls `GetRolesAsync` into `loadRoles`. It then calls `RemoveRolesByUserAsync` and adds the new role. `loadRoles` is never read, so that lookup is pure overhead. In the listing method, the loop calls `GetRolesAsync` into `roles` for each user, and the view model is built from the user's own fields. As far as I can tell `roles` feeds nothing, so that is one wasted call per user. I still need to confirm nothing later in the loop body uses it before I drop it. `GetAllManager`, `GetAllRoles`, `GetRoleById`, `GetStringUserRoles` and `GetUserRoles` each store their result in a local and return it right away.

The fix is to delete the two unused role lookups and return the expressions directly. The queries themselves stay exactly as they are: the `IsManager` filter, the filter that excludes names containing "Admin", the ordering by `CreatedDate`, `FirstOrDefaultAsync` on the id, and the ";" join. The only change in behaviour is fewer round trips to the user manager. I am not touching the blocking `AddToRoleAsync(...).Wait()` or the near-duplicate `GetStringUserRoles` and `GetUserRoles`. Reworking those is a separate change, and this pass should stay mechanical. The same kind of inline-return tidy-up is going through the other application services, so I'm keeping the style consistent.

The result should be the same as now: the update returns the user with only the new role, the listing returns the same view models, and the role strings are joined the same way. A test could check that the listing makes no role lookups per user, and that updating a user leaves exactly the requested role in place.